Two reliability problems in the customer view model. Setting the tab index to a value outside the tab list crashes with an index exception whenever the previous index was valid. Also, the forced-location call can resolve or cancel the wrong request when it is called again before an earlier one finishes. Both should be fixed so that tab changes and overlapping location requests behave predictably.

The TabIndex setter checks Tabs.Count > _tabIndex, which tests the old index, and then indexes Tabs[value]. A bad new value with a good old one throws. I'll make the outer guard test value, so the whole update is skipped when the new index is at or past the end of the list. Inside it I still deselect the old tab, but only when _tabIndex is below Tabs.Count, because the list may have shrunk or the old index may be stale. Whatever follows in the setter that I haven't touched still needs a look to confirm it behaves when the guard skips. A test should set an out-of-range index from a valid one and expect no exception and no change in selection. It should also cover the case where the old index is out of range and the new one is valid.

In the force-location method, both the cancellation callback and the final TrySetResult read the _forceLocationSource field. A second call replaces that field. The first call's timeout then cancels the second call's source, and the first call's result completes the second call's source. I'll capture the new TaskCompletionSource in a local and keep storing it in the field so waiters can still find it. The callback and the completion will use the local. A test should overlap two calls and check that each source is completed only by its own call.